Daybreak can't read Windows' boot log without administrator rights, and the dashboard itself runs unelevated. Users need a way to grant access once through an elevated prompt, without a second dashboard opening or the elevated helper hitting the single-instance lock that the running dashboard already holds.

Today App's startup sets up exception handling. It then takes the named mutex "Local\\Daybreak.Dashboard". If another copy already owns it, only a --shot run continues past the next check. An elevated helper launched by the running dashboard would therefore meet the mutex as a second instance and stop before doing anything useful. The plan is for BootLogAccess.Request to relaunch the executable elevated with a --grant-boot-log argument followed by a value, then wait for its exit code. So the startup has to recognise that argument before the mutex is touched, call BootLogAccess.Grant with the next argument, pass Grant's result to Shutdown as the exit code, and return without opening any window.

I only honour the flag when a value follows it. A bare trailing flag falls through to normal startup rather than indexing past the array. Handling it first also keeps the mutex free for the real dashboard. Grant and Request still need writing, and Request has to pass exactly this argument shape. A test should pin down that a grant run exits with Grant's code and never takes the mutex.